In the profile page exercise goal panel, the check for whether an owner has set an exercise goal override compares against `default(int)`, which is an indirect way to write zero. Please make the check state its intent plainly so readers see the threshold at once. Behaviour must stay the same.

When a dog is loaded, the panel sets `ExerciseGoalOverridden` from `dog.OverridenGoal > default(int)`. Later, after `CalculateRecommendedGoal()` and `UpdateGoal()`, it checks `_dog.OverridenGoal > default(int)` again to decide whether to apply the stored override to `ExerciseGoal`. `default(int)` is zero, so the logic is correct. The phrasing just hides the threshold, and the comment above already speaks of "positive" and "zero or negative". I want the code to match that comment literally, so I'm writing `> 0` in both places. I'm not adding a named constant, because zero here means nothing more than "no override stored".

Both comparisons have to change together so they stay in step. The boundary cases keep their current results: zero and negative values count as no override, and one counts as an override. A test should pin exactly those cases. It should also check that with an override, `ExerciseGoal` takes the stored value while the recommendation still follows the guideline.